The progress test stops checking after a restarted run crashes. It does not check that the banner ad hides while the player is in a run and comes back on the run report. It also does not check that the report shows the right score, best score and coin amount. Those are the figures players see and the ad placement the game depends on, so the test should cover them.

Today the test saves a high score and reads the `InterstitialAd` field from `AdmobService.instance`. It then calls `Gm.RunEnd(true)` and asserts that a fresh run is going with score and coins at zero. After that it crashes, waits for `UiManager.UIState.RunReport`, and goes on to the interstitial timing. Nothing checks the banner or the report labels. I will read the private `bannerView` field the same way as the interstitial. It should be shown before the restart and hidden once the game UI is open. To get there I open `UIState.Game` explicitly through `UiManager.instance.OpenUi`, because the banner probably follows the UI state and not `RunEnd` itself.

To make the report numbers non-trivial, I set a score of 300 and 2 coins before the crash. I record `currentRun.score * 2` right after the crash, since the Score label should show that figure formatted with "F0". I wait about a second so the report can settle. Then I check that Best still equals the saved score, that CoinAmount reads "6" for the 2 coins, and that the banner is visible again. The existing interstitial assertions stay as they are.